Ceremonies (a kingdom's founding, an oath sworn) are queued from inside the file that handles sieges, governors, prisoners and the like, even though they belong to the stories area. Callers reach them through the property CutScenesSystem, which today returns a bare queue of tuples that nothing can show, dismiss or stage. Ceremonies should live with the rest of the story content: a pending cut scene the UI can read, dismiss, explain and stage as a scene, still reached as CutScenesSystem so existing callers keep working.

Right now this file declares CeremonyQueue, a small class that keeps a list of (Kind, SettlementId, Title, Minute) tuples. OnKingdomFounded and OnOath pick a seat, which is the owner clan's fortified, unbesieged settlement, towns first, then by prosperity, then by id, and otherwise the current settlement. They enqueue only when Settings.CutScenes is on and no entry with the same kind and settlement exists yet. The Campaign partial exposes the queue lazily as CutScenesSystem. Nothing in the queue has a pending or dismiss notion, so the UI can't really use it, and the file header even lists Stories (ceremonies) next to unrelated topics.

I'm taking the class and its lazy property out of this file completely and dropping "Stories (ceremonies)" from the header. A new stories facade holds a _cutScenes field of the new CutScenesSystem type and keeps the property name, so internal callers of CutScenesSystem still compile. It also forwards PendingCutScene, DismissCutScene, CeremonyReason and PrepareCeremonyScene. I could leave the queue here and just add methods to it, but that would keep story code in the sieges file and keep the anonymous tuple shape.

Callers of OnKingdomFounded and OnOath still need a look, because the new system has to offer those entry points or the calls must be updated. The seat choice, the CutScenes setting check and de-duplication per kind and settlement should probably carry over. The edge cases are a null kingdom or clan and the case where every fortified seat is besieged. Tests should pin down that a founding yields one pending request at the expected seat, that a second founding doesn't duplicate it, that disabling cut scenes yields none, and that dismissing clears PendingCutScene.